Encrypting the same saved-order text twice with SymmetricCryptoHelper gives the same Base64 ciphertext every time. Each encryption should produce different output, and anything encrypted must still decrypt with the same key, including after a server restart.

Today Create() builds the algorithm with the key and an IV copied from the first block-size bytes of m_bKey. Encrypt and Decrypt both go through it. Because the IV is fixed per key, the same input always yields the same ciphertext. That is also why the class comment says old data can still be read after a restart. I want a fresh IV from GenerateIV on each Create. Encrypt then puts algorithm.IV in front of the ciphertext before Base64-encoding it. Decrypt reads that many bytes back as the IV and calls CreateDecryptor(m_bKey, iv) on the rest.

I keep the IV inside the same Base64 string so callers keep storing a single value and their signatures do not change. I take the IV length from algorithm.IV.Length, not a fixed number. Text encrypted in the old format has no IV prefix, so how already-saved data is handled still needs a look, and the class comment must be updated. A test should encrypt one string twice, assert the two results differ, and assert both decrypt back to the original.